Character creation and modification read the creation tables through bare numeric offsets scattered across the code: icon colours, class usability and class bits, hit dice, starting age, age steps, race limits, class minimums and the constitution hit-point bonus. The party conversion check reads the class minimums and per-class alignment lists the same way, but in hexadecimal. Nobody can tell at a glance which table an offset refers to, or that two spellings are the same place. I want every such offset named once, in one place, and used by name everywhere, with no change in behaviour.

Today each lookup into the creation tables carries its own literal. The icon colour loop adds k to 15605. The class loop reads usability at 1494 + i. Hit points use the class bits at 1502, the dice count at 2230 and the sides at 2238, and the constitution bonus at 16526 + con. Starting age entries sit at 15963 + race * 28 + cls * 4. The age steps use 16180 - 5 plus race * 10 plus 2 * k. Race limits sit at 15779 + race * 16, and class minimums at 16257 + class * 6. CharacterModify repeats the race-limit and class-minimum expressions in its own Limit and ClassMin helpers. In the party conversion check the class minimums appear as 0x3F81, which is 16257, and the alignment records appear as 0x3FE7 in two places.

The trouble is not a wrong value. It is that the same table is spelled in several places and in two number bases. Nothing ties CharacterModify's 15779 to CharacterCreation's 15779, or 0x3F81 to 16257. A correction to one would silently miss the others, and a reader has to decode each number back into what it means. The explanatory comments help, but they describe the record layout, not which table the base belongs to.

I'll give CreationTables one named constant per base: icon colours, usability, class bits, the two hit-dice columns, the constitution bonus, starting age, age steps, race limits, class minimums and alignments by class. Every call site then uses the name. Putting the constants on the table type, not on the two classes that read it, fits because PartyTools reads the same tables and can share them. Per-record arithmetic such as race * 28, * 16, * 6, * 10 and the 2 * k word stride stays at the call site. Those describe how a record is walked, not where the table begins, and folding them in would hide the layout the comments explain. I don't want accessor methods per table yet either. That would be a larger reshaping than naming the offsets needs.

The age steps need care. The expression subtracts 5 from 16180 before adding the race and step, so the constant has to equal 16175, not 16180. Otherwise every Older comparison moves by five bytes. The hexadecimal bases need the same care: the class-minimum constant must equal both 0x3F81 and 16257, which it does. The alignment constant must equal 0x3FE7, including where it is offset by i inside the loop. The usability, class-bit and hit-dice bases are small numbers, far from the other tables, which suggests a different region. I'll keep them exactly as they are rather than read meaning into the gap.

Besides CharacterCreation and CharacterModify, the conversion check in PartyTools has to switch to the shared names in the same pass. Otherwise the old hex literals stay behind as a second spelling. The comment above the hit-point loop still mentions the byte at 1502; I'll probably leave it or reword it with care, but it must not come to contradict the name.

A test should pin down that nothing moved. Each constant should equal its old literal, with the age-step base equal to 16175. Creating a character with a fixed random source should produce the same bytes as before: icon colours, Usable, starting age, hit points and saving throws. The CharacterModify limits and the conversion refusals should also give the same results, for abilities and alignment, on a known table.